The floor-rendering window and the floor spacing are hard-coded as bare numbers in several places. The window is offset by 5 floors above the current floor in `InGameManager`. The 5.5-unit vertical spacing is repeated in `EventManager` when it places the open-floor effect. Tuning either value means hunting down every copy, and a missed copy would make floors or the effect misalign. I want each value defined once and used everywhere. Gameplay and visuals should stay exactly as they are today.

Today `InGameManager` works out which floors to draw by subtracting a literal 5 from the current floor. It does this in several places: the reset loop over `floorGroundConts`, the `currentFloor < 5` check that pins the window near the top, both the downward and upward scrolling paths in the floor-queue update, and the final loop that resets `floorQueue` from `Common.mainUserInfo.currentFloor`. Separately, `EventManager` places `openFloorEffect` at `-5.5f * currentFloor` in two methods, and a comment there explains that this is the floor spacing. Nothing ties these copies together, so they can silently drift apart.

I will give the window offset one named value inside `InGameManager`. I will also expose the floor spacing from `InGameManager` so that `EventManager` reads it as `InGameManager.FloorHeight` instead of its own literal. That means the spacing has to be reachable through the class name, not the instance.

The code suggests an alternative: derive the offset as `MaxRenderFloorCount / 2`, which happens to equal 5. I would rather keep it as its own value. Where the current floor sits inside the view is a separate choice from how many floors are drawn, and coupling the two would change behaviour if the count were ever tuned.

The edge case that matters is the top-of-cave branch. The threshold in `currentFloor < 5` has to be the same value as the subtracted offset. If they differ, the scrolling path could reset floors to negative indices, or the window could jump when it switches modes. Using one name for both prevents that.

The `floorQueue[9]` index in the upward path is still a literal tied to the render count, and it probably deserves a look too.

A test should confirm that nothing changes. It should check that the reset indices for current floors on both sides of the threshold match the old results. It should also check that the open-floor effect for floor 10 still lands at y = -55.